Masked columns come out wrong. "Before" stars every repeat of the hidden text, not just the one at the chosen position. "After" stars the wrong span. The column designer should also stop saving "After" settings that would run past the end of the value.

The draw code masks "Before" with value.Replace on value.Substring(hidePos, hideCount). String.Replace swaps every occurrence of that substring, so any repeat elsewhere in the value also turns to stars. "After" computes its start as value.Length - hideCount + 1 - hideCount, which ignores hidePos entirely. I am rebuilding both masks from explicit substrings. "After" will count hidePos from the end, so pos 7 and count 4 on "ABCDEFGHIJ" give "ABC****HIJ", the same as "Before" with pos 3.

That reading means "After" runs past the end whenever HidePos is less than HideCount. So btnSave_Click must refuse it. The current loop reuses n for every parse, so I need a separate pos for HidePos and compare it with the parsed HideCount. Short-circuiting ensures pos and n are both parsed before the comparison. HidePos equal to HideCount is still allowed, since that masks right up to the end. Tests should cover both directions on "ABCDEFGHIJ", a value with a repeated substring under "Before", and a save being rejected for "After" with pos below count.